When an error is logged through AppError.LogError and its message contains characters such as '<' or '&', the XML response it returns is malformed, so callers that load it with LoadXml fail. Descriptions like "disk full: free < 1 GB & falling" should come back intact, both when logging succeeds and when it fails and log_id is -1.

Right now LogError builds its response by string concatenation. It drops result.Description straight into the description element on the success path. On the failure path, where log_id is -1, it concatenates error_message, "; LogError: " and ex.Message the same way. Nothing escapes these values, and the existing comment says so: a '<' or '&' yields XML the callers' LoadXml will reject. I'll escape the description text in both branches with SecurityElement.Escape, which needs System.Security imported. I'd rather do that than rewrite the builder around XmlWriter or XElement, because the hand-built envelope with its namespace stays exactly as callers expect. On the failure path I'll escape the whole combined string, since ex.Message may contain markup characters too. The comment above the return should also now say the description is escaped. The code and log_id values I'll leave unescaped; log_id is numeric, but error_code is raw and probably needs a look later.

The test should use a message containing both '<' and '&' and send it through both branches: once with a working configuration and once with an unreachable connection string. It should check that the response parses and that the description reads back unescaped, matching exactly on success and as a "…; LogError: " prefix on failure.